The display-state command handler no longer builds: the presenter, render-context, camera-rotation, model-type and view-flag APIs it calls were reworked, and the neighbouring handlers and the treatment view model already use the new forms. The handler must move to the reworked API with no change in behaviour. The jaw toggles, the six camera view buttons, and single, dual and multi view switching must keep doing exactly what they do now, including the per-layout camera angles and zoom, the "only reset on real layout change" rule, and the dual-view flag masking.

Right now this handler reaches the renderer through `command.Presenter.GetRenderTarget()`. It calls `SetModelType`, `SetStepIndex`, `SetMultiViewStepIndex` and `ChangeView` on it, and it maps the six `DisplayStateChangeKind` view kinds onto `CameraRotation.ViewUpperRight`, `ViewUpperFront` and the rest. `GetModelOnOffState` starts from `ModelType.None`, and the dual view masks out `ViewType.FifthTooth`. The presenter now exposes `Context` in place of `GetRenderTarget()`. The slot-update call is `ApplyStepToSlot`, the rotation members drop the `ViewUpper` prefix, the empty model type is `ModelType.Unknown`, and the view flag is `ViewType.Collision`. `PlanCommandHandler`, `AttachEditCommandHandler` and `TreatmentViewModel` already use these names, so this file is the one still on the old surface.

I could put a forwarding `GetRenderTarget()` back on the presenter and leave this handler alone. I won't. The other handlers have already moved to `Context` directly, and keeping two routes to the same object means one of them goes stale. So I rewrite the call sites one for one. Each old call gets its reworked counterpart, and I keep the order and the guards exactly as they are.

Most of the mapping is mechanical, but a few pairs need care. In single and dual view, `SetStepIndex` becomes `SetScreenLayer`. In multi view, `SetMultiViewStepIndex` becomes `SetJawLayer`. That second name is unclear to me, so I still want to read its implementation and confirm it takes the selected step index for the multi-view panels the way the old call did. `ChangeView(stepInfo, 1, viewType)` becomes `ApplyStepToSlot(stepInfo, 1, viewType)` with the same slot index and arguments. The dual-view mask moves from `FifthTooth` to `Collision`, which is probably the same flag under its new name. I'll update the comment beside it so it doesn't name a flag that no longer exists.

Ordering and edge cases must survive unchanged. In multi view the slot is updated before the step index and the jaw flags are applied, and both jaws are forced on. In single view the jaw visibility is restored from the toggles. In dual view an empty `Steps` list still passes null. Camera resets stay guarded by `!isMulti`, `!isDual` and `!isMulti`, so re-selecting the current layout keeps the user's angle and zoom. The five multi-view cameras keep their indices 0 to 4: Left, Front, Right, Bottom, Top. The `default` branch of the rotation switch stays as it is, and so does the toggle sync in the model-type path. When both toggles are off, `GetModelOnOffState` must still return the empty value, now `Unknown`.

Beyond this file, I need to check that nothing else still calls `GetRenderTarget()`, `ChangeView`, `SetStepIndex` or the `ViewUpper*` members. I also see that the comment in `TreatmentViewModel` still says the model type "starts from None" although the code now starts from `Unknown`. That is a small wording fix for whoever touches that file next.

Tests should pin down the following. Each of the six view kinds maps to its matching rotation. Multi view sets the five cameras in the Left, Front, Right, Bottom, Top order with one shared zoom. Dual view clears the collision flag and passes null stepInfo when there are no steps. The single view applies the toggle-derived model type, while multi view applies Upper plus Lower. No camera resets happen when the layout is already active. With both toggles off, the handler sends the empty model type.